The loop that parses ENIP descriptor blocks out of the raw Modbus buffer is hard to follow. It keeps two read cursors side by side: one walks the descriptor blocks, and one starts past all of them to read the voltage and current coefficients. These cursors, and the per-iteration locals, have names like i1, i2, tmpED and tmpsb that say nothing about what they hold. Anyone checking the byte layout against the device map has to reverse-engineer which cursor is which. The parsing should read clearly, with no change to what is decoded or how.

Right now the method walks EnipDescriptions.Capacity descriptors. For each one it reads a byte-sized EnipAddress at shift and advances 2 bytes. It then decodes 32 bytes of text, taking the two bytes of each word in swapped order and skipping anything below ' ', and advances 32 more. Meanwhile a second cursor, starting at shift + 1088, supplies two UInt16 coefficients per descriptor. The comment above already explains where 1088 comes from. The code beneath it doesn't carry that meaning, though: i1 is the descriptor counter, i2 is the coefficient offset, and tmpED and tmpsb are the object under construction and its text accumulator. Mixing up i2 with shift is the obvious mistake a reader could make here.

I'm going to rename them to match their roles: descriptorIndex, coefficientShift, enipDescription and textBuilder. The name coefficientShift deliberately mirrors the existing shift, so the two offsets read as a pair. I'm keeping descriptorIndex declared outside the for statement, as i1 was. Its scope is therefore unchanged, in case anything after the loop depends on it, which I still want to confirm. I'm not restructuring anything: no splitting out a text-decoding helper, no replacing the paired cursors with computed offsets. Any of that would mean re-verifying the byte order and the +2 and +32 strides, and the point here is purely readability.

All the names are method-local, so nothing outside needs to change. The byte swap, the ' ' threshold, the 1251 encoding, the 1088 start and the increments all stay exactly as they are. A test should feed a known buffer and check the result. It should confirm the address, the swapped-order text with bytes below ' ' dropped, and the two coefficients per descriptor, read from the region past the descriptors. Every descriptor should come out identical to what it was before the rename.